Several NSX Policy API classes, PolicyConnectivityApi among them, declare Client, AsynchronousClient, Configuration and ExceptionFactory more than once across their partial parts. Each should be declared once, so the bindings build cleanly while callers keep the same public properties.

PolicyConnectivityApi is a partial class, and in this part it declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. Another part of the same class declares the same four with different doc comments. The same pattern shows up in DfwSecurityPolicyApi, PolicyVpnIPSecVpnApi, PolicyQoSProfileBindingApi, PolicyFirewallConfigurationApi and PolicyGroupRealizationApi. C# does not allow one member to be declared in two parts of a partial class, so these duplicates keep the project from compiling.

I could rename one copy, but that would split state between two properties that callers expect to be one. Deleting the hand-written copies is cleaner. Since both PolicyConnectivityApi parts I'm touching lose them, I still need to confirm that one remaining part, probably the main generated file, declares all four, because IApiAccessor and the request code rely on them. One removed copy initialised ExceptionFactory to null, which is already the default for a reference type, so nothing is lost there. The build itself is the main check. A test should confirm that each class exposes exactly one public property of each name and that values set on them are used.